After production figures are entered for a pen or a single nest through the production entry dialog and it closes, the main window's tabs keep showing the old totals. For example, squabs sold for the week stay stale. They should show the saved figures as soon as the dialog closes.

Right now buttonOverviewPenEnterData_Click and the nest-level entry handler open ProductionInputForm with ShowDialog and then return. They rely on MainForm_Activated firing once the form becomes active again, which is what the summary comment promises. Activation is not guaranteed when a modal dialog closes, though. It depends on focus, on what else is on screen, and on whether the form was ever the active window, as under an automated test. So the refresh is unreliable. The dependable point is just after ShowDialog returns, so I'll call MainForm_Activated(this, EventArgs.Empty) there directly. That reuses the existing refresh logic instead of duplicating it. A second refresh, when activation does fire, should be harmless but still deserves a look.

The details form has the same pattern in buttonDetailsEnterData_Click, so it needs the same explicit ViewPenForm_Activated call, and its comment should be reworded too. The test should open the main form, click buttonOverviewPenEnterData, type 5 into textBoxProductionPenSquabsSold, click update, and answer No to the follow-up prompt. It should then assert that textBoxOverviewPenWeekTotalSold reads "5".